On the bank transactions list form, three labels (cmpLabel1, Label1 and lblSortingInfo) are custom GUI labels that are created the moment the form object exists. They should instead be plain Windows Forms labels, like the standard controls the designer handles, so the form opens correctly in the Visual Studio designer and the labels keep their intended appearance at run time.

Right now frmListBankTransactions declares almost all of its fields with New GUI.cmpXxx initializers, so each control exists as soon as the partial class is built. cmpLabel1, Label1 and lblSortingInfo are among them, declared as GUI.cmpLabel with New. I want these three to be ordinary System.Windows.Forms.Label fields declared without New. The designer then owns them the normal way: it creates them in InitializeComponent and sets their properties there, and the custom cmpLabel styling no longer applies to them. I am leaving lblStatus, lblTrnsStatus, cmpTextbox8 and the other cmpLabel fields as they are, because they probably rely on the GUI styling.

Without New, each of the three fields is Nothing until something assigns it. So InitializeComponent, or wherever the form builds its controls, must create all three before they are added to a panel or their properties are set. Otherwise the form throws a NullReferenceException on load. I still need to check the other partial and the rest of the form for any code that uses cmpLabel-only members on these three, since that will no longer compile. A quick check is to open the form in the designer and at run time and confirm that all three labels show and that the sorting info text still updates.